When the reader picks up citation files from the network folder or the FTP server, a malformed file partway through the batch throws, but every file read before it has already been copied to the outbox and deleted from the source. The whole read fails, so those earlier citations are never returned, and the source no longer holds them. A failed batch should leave the source untouched: every file should stay where it was until the whole batch has parsed, so the problem file can be fixed and the batch read again without losing anything.

Today `GetDataFromUNC` and the FTP reader handle each file in one pass. They read it, call `GetCitationsFromData`, merge the result into `records` with `CombineData`, call `WriteDataToOutBox`, and then delete the source with `File.Delete` or `ftpClient.FtpDelete`. The comments claim that a parse error leaves the failing file in place, and that much holds. But the exception also ends the method, so every earlier file is already gone from the source and survives only as an outbox copy. The caller gets the exception and no records, so those citations are neither delivered nor left to be read again.

The cause is that the destructive steps are mixed in with the steps that can fail. I want all the parsing to finish before anything is copied or deleted. In each loop I keep a list of file name and content pairs instead of writing and deleting on the spot. After the loop I go through that list, calling `WriteDataToOutBox` and then the matching delete for each pair. This has to be done in all three places: the UNC branch that runs under the configured user name and domain, the plain UNC branch, and the FTP loop. The comments should change as well, to say that a parse error comes before any copy or delete. The list of pairs preserves the listing order, so files still reach the outbox in the order they were read. The `data` string already holds every file's content, so keeping the contents a little longer should add little memory.

I considered two other fixes and rejected both. Catching the parse error per file and skipping the bad one would change the contract. At the moment a bad file stops the read, and the test expects `GetCitations` to throw. Moving only the delete to the end, and still copying to the outbox during the first pass, would leave outbox copies of files that are still in the source. Reading again after a fix would then probably put those files in the outbox twice. Holding back both the copy and the delete avoids that.

One edge case stays. If `WriteDataToOutBox` or a delete fails during the second pass, the files handled before it are already moved and the rest stay in the source. This change only protects against parse failures. In the UNC branch that uses the domain credentials, the second loop has to stay inside the same block as the first, so the copies and deletes still run under those credentials. I also need to check that nothing between the read and the parse skips a file in a way that would now leave it out of the list.

The test writes two files to the inbox. The first one, in the order the folder lists them, holds a valid NativeDAO citation, and the second holds broken XML. It asserts that `GetCitations` throws and that the good file still exists. That pins down the new guarantee. It would also be worth asserting that the outbox stays empty, which would catch a version that copies early but deletes late.